The shared environment configuration only holds calendar settings. Administrators cannot centrally define mail servers, HTTP credentials, HTTP base URLs or SQL connections, so modules that offer a dropdown of these aliases have nothing to list. Each section should be available as an optional list in the configuration editor, with clear labels.

Today the environments class exposes only the calendar setting, through a backing field. Next to it is a method whose comment says that only "CalendarAlias" is supported and that any other type name throws. The static options helpers already read `Environments?.SqlConnections`, and I am adding a matching helper for HTTP base URLs. Those helpers need collections on this class to read from, so the class has to carry each section as a list the editor can show and the serializer can round-trip. I am adding four optional `IEnumerable` auto-properties with stable `DataMember` names and orders 1 to 4, plus editor labels and child names. Each one uses the existing config element type of its own environment.

I am not giving them backing fields or defaults the way calendar has. A section that is missing simply stays null, and the helpers already return an empty list when the value is null. I still need to check the calendar member's order so it does not clash with 1 to 4. I also need to check whether the method that accepts only "CalendarAlias" should accept the new type names. Tests should cover three things: a round-trip that keeps each section under its serialized name, empty option lists when a section is absent, and options whose label and value both equal the alias.